The test suite only checks the title screen and the start of the room. Nothing covers walking, talking to room objects and ponies, magic on friends and fakes, the mirror, the door and its seven levels, the ending, pausing or the help pages. Pausing during dialogue is also broken. If the player presses Escape while a dialogue box is open and then resumes, Twilight can walk around with the dialogue still on screen. The suite should cover each of these jobs, and resuming from pause should put the game back exactly as it was before the pause.

In Manager, Escape toggles the pause. Pausing calls SetEvent(true), sets paused, shows pauseCanvas and stops time. Every way out of the pause ends in SetEvent(false): Escape again, X, and choosing resume in the menu. That is fine when the player paused while walking freely. It is wrong when they paused in the middle of an event such as a dialogue. After resuming, inEvent is false while the dialogue is still open, so the arrow keys move Twilight. The pause clears a state it never set.

The smallest fix is to record the state when the pause starts and restore that same state when it ends. I'll add a pausedInEvent field, set it from inEvent just before SetEvent(true), and change all three resume paths to call SetEvent(pausedInEvent). Another option is to ask the dialogue system whether a box is open at resume time. But other events also hold inEvent, such as magic animations and level transitions, so restoring the saved flag covers all of them without Manager needing to know what caused the event. The three resume branches must stay identical. If any one of them keeps SetEvent(false), the bug comes back through that key.

Most of the work is in the test class, at least one test per job. The class will gain using System for Array.IndexOf and Math.Max. That makes Random ambiguous, so the seed call in the constructor becomes UnityEngine.Random.InitState(3). The tests rely on helpers such as ToRoom, TwoPages, Texts, Field, Lineup, Fakes, ToPony, FromPony and Words. Some of these probably already exist, and any that don't will need adding. I'll add ClearLevel, which dispels every fake, sends magic through the mirror if the fake Twilight is still unsolved, and walks to the door. The door tests need that sequence repeated.

The tests must pin down observable behaviour through the logged output. Movement is checked by Twilight's x and y positions and the sprite's z angle, including that nothing moves after z opens a dialogue. For each room object, z must show its two hint pages with the hint portrait, or the x/z log lines. Pressing z with nothing in reach must log nothing. Friends must say their true line and fakes their false one. Magic on a fake must play magic and then crumble, and the fake's collider must be disabled afterwards. Magic on a friend must give blood, stop the music and restart at level 1. The mirror either dispels a fake Twilight or hits her. Two tests pin the door: a solved level leads up to level 7 and then the good ending and scene 0, and an unsolved one gives the bad ending, level 1 and the camera back at x 0. Pressing p brings the help pages back, and once they close, walking works again.

Randomness is the tricky part. Whether a level has a fake Twilight depends on the draw. Tests that need one reroll with ResetLineup(7) until GetTwiSolved is false. The Solved test rerolls until there is also a fake pony, then checks that Solved stays false until both PoneShoot on every fake and KillTwi have run. It also checks that a level-1 lineup with no fakes counts as solved. The table test draws 300 lineups per level and expects the most fakes per level to be 1, 1, 2, 2, 3, 4, 5, with a fake Twilight appearing only from level 4 on.

The pause test is the one that guards the Manager fix. It opens a dialogue with z, pauses, and holds rightarrow. Twilight must stay at x -5, and ResumeButton must be highlighted. Downarrow moves the highlight to TitleButton. Escape then resumes, hides PauseCanvas and shows NextMarker, which proves the dialogue is still live. After that the test checks resuming with x and with z, and finally that picking Title loads scene 0.